Member pages handle the remembered-login cookie inconsistently. The password cookie is encrypted with one key at login, another at registration, and pages decrypt it with yet other keys. So a user's remembered login or permission lookup works on some pages and quietly fails on others. GetLoginInfo works around this by guessing between keys and re-running the login itself, which duplicates the home page's auto-login. Every page should use one key for these cookies, and unauthenticated member pages should simply send the user to the home page, which does the auto-login.

Right now GetLoginInfo returns early when Session["username"] is set. Otherwise it reads the username and password cookies, URL-decodes the name, and tries decrypting the password with each entry in PasswordKeys ("KLSIDYFW", "CHANGEME"). It calls Login or LoginOther, checks Lock and Mark on the user record, and sets the session. Only if all of that fails does it redirect to ~/index.aspx. The key list exists because the cookie writers disagree. xml.logincheck encrypts with "KLSIDYFW", registration uses "CHANGEME", and permission pages decrypt with "KLSIDYFW", "YOUR_KEY" or "YOUR_ENCRYPT_KEY".

Guessing keys only patches one caller. The cause is the mismatch itself, so I'd rather make every Encrypt and Decrypt of the password and CheckCode cookies use "CHANGEME", which the home page already uses for its cookie auto-login. Once the writers and readers agree, the fallback loop and PasswordKeys are dead weight. The auto-login in GetLoginInfo also duplicates what index.aspx does. I'm shrinking it to a single check: if Session["username"] is null or empty, redirect to ~/index.aspx with endResponse true. That keeps one login path, with its Lock/Mark handling, instead of two that can drift apart.

Other pieces have to move together: the CheckCode comparisons in xml and the validate-code page, the cookie write in logincheck, and each GetShow permission lookup. Cookies already issued under "KLSIDYFW" will stop decrypting, so those users probably have to log in once more. How the home page reads the username cookie next to how logincheck writes it still needs a look. A test should pin down two things. A cookie written at login or registration has to let the permission pages' GetShow lookup succeed. A member page hit without a session has to end at index.aspx.